Some of the mod's custom status effects should stop a player from sleeping while they are active, the way certain vanilla conditions do. Right now there is no way to mark an effect as one that blocks sleep, so every custom effect leaves sleep alone. That undercuts the design for effects meant to make someone restless. I want to be able to flag such an effect when it is defined, and have beds refuse sleep while it runs. Some foods also need further setup after they are created, such as attaching an effect.

Every custom SE_Stats comes out of the Effect(name, token, hidden) factory. It sets the name, the localization tokens and the hidden flag, then registers the effect with ItemManager. Nothing records whether an effect should keep its bearer awake, so a sleep check elsewhere has nothing to look at. I'll give Effect an optional breaksSleep parameter and make hidden optional too, so current callers keep compiling. When breaksSleep is set, the effect's name hash (name.GetStableHashCode()) goes into a static HashSet<int>, which I'll call Restless. Storing the hash rather than the SE_Stats instance fits better: at runtime the game probably compares status effects by name hash, and the instance a player carries may be a clone of the one I created. A set also keeps the check cheap when it runs against a player's list of effects.

The sleep-blocking check itself goes elsewhere, probably a patch on the bed or sleep path that tests the player's active effects against Restless. That code still needs writing and a look at exactly which hook to use. One edge case is an effect created twice under the same name. The set handles that without trouble, but it means the flag belongs to the name and not to the instance.

Food currently returns void. That leaves callers unable to attach a consume effect, including a restless one, after the item is built. I'll make it internal, have it return the CustomItem, and return null when Clone fails, the same way Simple already does. I'll also rename Simple's stack parameter to stackSize so the call sites read more clearly. A test should confirm that an effect made with breaksSleep puts its hash in Restless and that one made without it does not, and that Food returns null when the clone fails.